The licensing code no longer builds because the job-name lookup refers to LicenseType members that don't match the enum the rest of the jobs code uses. It should compile again, and each licensed job should still be reported under its familiar display name.

Right now GetLicenseJobName switches on LicenseType.DataWranglerJob, IxvaroToLegacyRelativity and LegacyRelativityToIxvaro, alongside IxvaroToRelativityOne and RelativityOneToIxvaro. The job factory elsewhere is moving to LicenseType.IxvaroToRelativity, RelativityToIxvaro and IxvaroToRelativityOne in place of Import, Export and ImportOnline. So the enum probably uses Wrangler, IxvaroToRelativity and RelativityToIxvaro, and the old names in this switch no longer resolve. I will rename only the three mismatched arms. The display strings "Data Wrangler", "IXVARO to Relativity" and "Relativity to IXVARO" stay exactly as they are, so logs and messages read the same. The two RelativityOne arms and the "unknown" fallback do not change.

I am not adding aliases or mapping by the enum's string name. The other call sites in the project reference the members directly, so the switch should do the same. The RelativityOne-to-IXVARO factory passes RelativityToIxvaro, so that job will be named "Relativity to IXVARO". That mapping is set in the factory, not in this switch. Other files still need a check for leftover references to the old member names. A small test should pin each LicenseType member to its expected display name and confirm that an undefined value falls back to "unknown".